When a Gate.io spot order fills only partly, the active orders show the wrong amount left. The private socket update reports how much is left, but the execution we build from it drops the filled amount as a cumulative figure. The same happens on USDT futures. The active orders should show a partly filled order with exactly what remains, for example 0.2 left of 0.5.

In GateIoSpotUserDataWsMapper the execution is built with LastQuantity set to the executed base amount. CumulativeQuantity is always 0m. GateIoUsdtFuturesUserDataWsMapper does the same, passing filledBase as the last quantity and decimal.Zero as the cumulative one. Whatever maintains the active order store probably works out what remains from the cumulative quantity, so a partly filled order looks untouched. Gate.io reports the whole order state in each update: amount and left on spot, which give the executed base. That figure already is the cumulative fill, not a delta. So the right fix is to pass the same executed amount as CumulativeQuantity in both mappers. Rebuilding a running sum elsewhere would only duplicate what the exchange already sends. I am less sure that LastQuantity is a true per-event delta when it equals the total. The downstream handling of LastQuantity still needs a look.

The test adds to the Gate.io tests. A spot.orders subscribe rule answers with an update for order 12348 on BTC_USDT: sell, amount 0.5, left 0.2, filled_total 36 at price 120. After the private stream comes up, the test waits until IActiveOrderStore holds that order as PartiallyFilled with RemainingQuantity exactly 0.2. That pins both the status and the remaining amount.